The profile picture picker misbehaves after a cancel or on a second use. If the file browser is cancelled, the selection coroutine keeps waiting forever. The next pick then may not upload the newly chosen image. Picking a second picture in the same session can also re-upload the earlier one. Each pick, including one made right after a cancel, should upload exactly the image that was just chosen.

Today SelectImageCoroutine polls every frame until _fileSelected is set. The file browser callback simply returns when canceled is true, so a cancel never sets the flag and the coroutine waits indefinitely. The coroutine already has a branch that breaks out when _imagePath contains "Cancelled", but nothing ever writes that value. On the success path the callback sets _imagePath and _fileSelected but leaves _texture as it was. A second pick therefore probably goes on with the previously decoded texture instead of loading the new file.

I'll make a cancel go through the same channel: the callback sets filePath to "Cancelled", which ends up in _imagePath and sets _fileSelected. That lets the existing check end the coroutine. I prefer this to adding a separate cancel flag because the coroutine already expects this signal. That branch must reset _fileSelected to false before yield break, or the next coroutine would see a stale true and act on the cancelled path. The callback also clears _texture on every selection, so each pick decodes fresh. The doc comment needs updating to describe the cancel behaviour.

The test should cancel first with FileBrowser.NextPick null, then pick a red image and check that the uploaded centre pixel is red. It should then overwrite the file with blue, pick again, and check that the upload is now blue.